The widget catalog's partial files no longer agree with each other. The same jobs are done by differently named helpers: two ways to build a widget choice, two spellings of the fuel-arrival "from the plan" flag, and an old lever-text helper. As a result, the fuel and throttle widgets refer to names that do not line up with the rest of the class. Bring the fuel and throttle widgets in line with the shared helpers so the catalog builds cleanly. What the pilot sees must not change.

The fuel widget's endurance choice picks its subtitle from `air.DescentAhead`, and the throttle widget labels each lever bar through `LeverText`. Elsewhere in `WidgetCatalog` the fuel-arrival result carries a `Plan` flag, and `FuelArrival(Lb, Plan, ToGoS)` is being moved out of the route file, probably into one shared place. So the endurance text should key on `air.Plan`. The subtitle stays "With the descent ahead" when the estimate comes from the route plan and "At this burn" otherwise, and the `endur == Dash` blank case is kept. The lever bars should call the lever helper the rest of the class is settling on, `LeverPercent`. I still need to check that it exists with the same signature and handles non-finite input as `LeverText` did. The paired 1+2 and 3+4 bars pass averages that can be NaN.

I am not adding a forwarding alias for the old names, because keeping two spellings is exactly what caused the drift. The other partial files are moving from `Choice(...)` to `C(...)`, and `C` now gets a default empty unit so the two-argument calls compile. The fuel choices here already use `C`. A test should pin the endurance subtitle for a planned versus an unplanned arrival, and the blank case when endurance is a dash. It should also pin the lever bar text and fractions for two-engine, four-engine paired, and NaN lever positions.